The scene dump printed by `Show` looks up `Camera.main` again for every object not on a canvas. That adds repeated lookups to each dump and could let positions in one dump come from different cameras. Each dump should use one camera throughout and print the same output.

`Show` prints the scene index and then walks `Engine.Scene`. For each object it takes the raw transform position if `OnCanvas` says the object is on a canvas. Otherwise it projects the position through `Camera.main.WorldToScreenPoint`. That means the main-camera lookup runs once per non-canvas object, inside the loop. The lookup is probably not a cheap field read. It likely searches the scene by tag, so the cost of a dump grows with the number of objects. In principle it can also return different cameras within a single dump.

I'll resolve `Camera.main` once into a local before the loop and use it for the projection. The null behaviour stays the same. The local is only dereferenced in the non-canvas branch, so a scene with only canvas objects still prints fine when there is no main camera. A test should dump a scene that mixes canvas and world objects and check that the printed coordinates, sprite names and text are unchanged.